The peak-values store tests build their own handlers with a made-up table prefix and feed them through internal calls. They never go through the program's startup and typed commands the way a user does, so they don't show that the real store works: the real tables, one committed transaction per typed values line, and the link used for current-peak lookups. They also only use plain temp paths, so a database path containing a semicolon is never tried. The tests should drive the store through the running program, including such a path.

Right now the store tests call a private Handler helper. It allocates an ST_PEEK_VALUES_HANDLER and runs PeekValuesHandlerInitialize with the temp database and a short prefix ("P", "A", "B"); the tests then call BeginTransaction, AddValues and EndTransaction directly. The asserted tables are therefore PTotal, PHigh and so on. Those are names the program itself never creates. The other test suites are moving to Start plus a typed command line via Act, so that the tests exercise what a user can reach. The store tests should follow. The program's own handler after Start is Module1.gpPeekValuesHandler, and its tables carry the PeekValues prefix.

The first test becomes: start the program on a temp database and act on "values 2023-03-15T12:00 10 5 3 1". That date is the 45000.5 OLE value the old test passed through Date. Then I check the four PeekValues tables. I lose the old check that nothing is visible before EndTransaction, because the command probably commits by itself. So I keep the second, hand-driven round on the program's handler and assert between AddValues and EndTransaction that PeekValuesTotal still reads the first row. That keeps the one-transaction property pinned. After that, eyd and the updated rows stay as before, and efn still has to clear the field at 300.

I also want the path to be awkward. Appending ";x.db" to the temp file name puts a semicolon into the database path. The test's own Row helper builds its connection string as "Data Source=" + db, which would split at that semicolon and open the wrong file. I'll build it with SQLiteConnectionStringBuilder instead, which should handle the value properly. Whether the program's store opening copes with such a path is what the test is really probing. If it doesn't, the values command or the reads fail, so that code still needs a look for the same concatenation.

The second test needs two handlers where one links to the other at offset 340. I'll let the program's handler be the linked one, filled by "values 2023-03-16T06:00 7 2 4 6", which is 45001.25. The "first" handler is a bare Heap.New allocation that only carries the link pointer. It is never initialised against a database, so eyh on it must rely only on the linked store. The existing mode checks then test exactly the lookup through the link. The final teardown has to call eyd on linked rather than first, since first has no store to release. The assertion that eyh on linked itself finds nothing at mode 0 should keep holding.

The Handler helper becomes unused, so it goes. Date stays because the second round still passes its OLE date through it. The Start signature with 800 by 600 matches how the other suites call it. In the second test I don't assert that Act succeeded, but a failed parse would surface as failing eyh checks anyway.

Edge cases worth pinning: the date text maps to the same day fraction as before, so a timezone or parse slip would show as a wrong leading number in the row text. The semicolon path has to round-trip through both the program and the reader. Updating the same timestamp replaces the stored values rather than adding a row, which the "45000.5:0,12,12,12;" expectation captures.